The Draw method in the Mice game carries dead code. It reads the mouse state on every frame but never uses it, which pulls in an unneeded Input namespace. It also wraps a constant "No Session" label in a pointless string.Format call. Clean these up so the method does only what it needs to, without changing what appears on screen.

Draw calls Mouse.GetState() and stores the result in a local MouseState variable on every frame. Nothing in the method reads that variable. That one call is probably the only reason the Microsoft.Xna.Framework.Input using directive is there, but I should check the rest of the file for other Input types before I drop it. The else branch for a null session passes "No Session" through string.Format with no arguments. That returns the same literal, so the call only adds a little noise and overhead.

I'll delete the unused local and the using directive, and pass the literal straight to DrawString. I'm not putting the mouse state to use somewhere else, because nothing here needs it. Output has to stay the same: the same text, positions and colours for ActionText, community.State and the no-session message. A quick check should confirm the file still compiles without the Input namespace and that the "No Session" label still draws in red at (32,64).